Two problems need fixing. When uploading a file to SylaRo fails with an exception, the caller gets back an empty response dictionary, with no result or message to act on. Revision objects built from a document's versions also lack the document's objectOraseq. Callers need an explicit failure result, and revisions need that identifier to be traced back to their object.

Today the upload method catches an exception, shows it through ErrorBox.Show, and then returns _dictResponse whatever state it is in. If the failure happens before anything is written to it, the dictionary is empty, so a caller looking up "result" or "resultMessage" finds nothing. I will add a check just before the return: if _dictResponse.Count is zero, fill in "result" as "Failed" and a generic message about the upload to SylaRo. I check the count rather than always overwriting, so a partial server response with its own result is kept. The Add calls are safe because the count is zero. A test should force an upload failure and assert that both keys come back.

Where revision objects are built from each version v, only the version fields are copied. I will also set revObj.objectOraseq from doc.objectOraseq. The revision model probably needs that property, which still needs a check. Separately, the "Builds the request URL" comment sits above GetBaseURL, so I will move it to GetURL, where it belongs.